Each rack-system control reads the sun incidence angle through a different property: Neigung, Neigungswinkel, AutoWinkel, Winkel, and sometimes SonnenEinfallwinkelGrad. For Lanvotra, the default angle and the displayed angle come from Neigung. All systems should read and write one consistent property, so the form shows the value that was set.

For the Lanvotra control, a new default Lanvotra gets p_SonnenEinfallwinkelGrad written into Neigung. The 1-to-90 check reads Neigung, and so does the line that fills numSonnenEinfallwinkel_grad. The other controls do the same job with Neigungswinkel, AutoWinkel, Winkel or a mix that includes SonnenEinfallwinkelGrad. The sibling controls are being moved to SonnenEinfallwinkel_grad, so Lanvotra should match them. I switch all three places here (the default assignment, the range check and the display) to SonnenEinfallwinkel_grad. I leave the fallback inside the Try untouched.

I still need to confirm that the base class, or Lanvotra, exposes SonnenEinfallwinkel_grad. I also need to check whether any code still sets Neigung and expects the form to show it. The bounds stay 1 and 90 inclusive. A test should build a Lanvotra with the angle set to, say, 35 and check that the numeric field shows 35. It should also check that a value such as 0 or 95 takes the fallback branch.